Every test class that exercises the site over HTTP starts its own copy of the README's run-web.sh host on a fixed local port, then kills it afterward. Only one HTTP test class can exist this way. We want several such classes, including ones that need a test web project and a headless browser, to share one running site.

Right now RegisterTests is IDisposable. Its constructor walks up from the base directory until it finds 002_JalvaLia/run-web.sh, launches it with bash on port 18090, and polls the register page with up to 240 tries 500 ms apart. Dispose sends TERM to the process and waits. xUnit builds a new class instance for every test, so each test pays a full nginx plus fastcgi-mono-server4 startup. Any second class that did the same on 18090 would collide on the port, or race if classes ran in parallel. I am moving all of that into a shared WebSite fixture bound to a "web" collection. The fixture also passes tests/EBuilder.Tests/web to the script and probes ee.aspx, so it can serve a dedicated test project. It exposes get and a headless Chromium dumpDom for the DOM tests to come.

Here RegisterTests drops its lifecycle code, takes [Collection("web")], and builds its site constant from WebSite.url. I keep the class's own get helper for now. It still has to work against the new site root. I also need to confirm that Account/Register.aspx is served from the web project folder. The tests should show that registration still succeeds when the host is shared, and that the fixture starts and stops only once.